The rebirth rating can't be worked out because the table of max levels where each rating (F up to MAX) starts is empty. Any analytics event, including the one after a successful purchase, crashes instead of being recorded. Ratings should resolve, and analytics calls should log harmlessly.

In GameDatabase, RecoveryLevel is only declared, so it is probably null unless something else assigns it. AnalyticsCustomEvent and AnalyticsBuySuccess both throw NotImplementedException, so any caller breaks. JuvenInfo in GameInfoValue is being written to read RecoveryLevel and walk it upward until the next entry exceeds the max level. That needs real data. I'll give the field an initializer of twelve thresholds: 0, 100, 200, 300, 400, 600, 800, 1000, 1300, 1600, 2000, 2500. That is one per juven_rt row from F to MAX. Keeping the table on the database singleton means the rating code stays as simple arithmetic.

The first entry must be 0 so every non-negative level lands on a row. The values must rise strictly, or the loop misreads them. At MAX, the "next" threshold falls back to the last entry. A test should check the boundaries: 99 gives row 0, 100 gives row 1, and 2500 or more gives row 11. For analytics, there is no backend to call here, so Debug.Log of the event name, or of the product id, is enough. The test only needs to show these calls no longer throw.